Upgrading an item spends gold in the current session, but the new balance is saved under a per-item key instead of the shared gold key. After a restart, the player's gold reverts to the old amount, and upgrades become effectively free. The saved balance should reflect gold actually spent.

Both upgrade paths, the bulk one that pays a discounted price of (9 - itemuprate[i]) levels at 80 percent and toUpItemSuc, subtract from GameManager.gold. They then write the result with PlayerPrefs.SetInt("gold" + i, ...). The key the balance is probably read back from on load is plain "gold", so these writes land in orphan keys like "gold0" and "gold3" that nothing reads. The deduction lives only in memory. On the next load the earlier, higher balance comes back, while the upgrade level is probably saved separately, so the player keeps both.

The fix is to write under "gold" in both places. Persisting per item does not make sense, because gold is one global balance. The stale "goldN" keys on existing installs are harmless and can be left alone. A test should upgrade an item, then read PlayerPrefs "gold" and expect the reduced balance for both the single-step and the bulk path.